When a purchase is printed with the Custom Fields option selected, the custom fields section is visible but does not reliably show the right data. The reason is that the purchase number used to fetch the fields may not be loaded. Printing custom fields should always show the fields that belong to that purchase.

When the CustomFields print option bit is set, the code only makes uxPlaceHolder_CustomFields visible. It deliberately adds nothing to purchaseLoadSpan, on the assumption that custom fields need no load flags because a separate proxy service fetches them. That assumption fails because the proxy looks the fields up by the purchase's number. If nothing else in the selected options sets Number.Load on the span, the purchase is probably read without its number. The custom-fields lookup then gets an empty or default key.

The fix is to set purchaseLoadSpan.Number.Load = true inside the CustomFields branch and to correct the comment. I'm keeping the flag scoped to that option rather than loading the number unconditionally, which matches how the other options contribute to the span. Loading the number twice when another option also needs it is harmless. A test should select only CustomFields and check that the purchase number reaches the proxy call.